The parser class that fetches pages and reports keyword matches is full of misspelled and meaningless names. The public match record is called FetchingDate although it holds data rather than a date, and the event and its delegate are spelled "Fatching". Inside, fields and locals have names like `_queneItem`, `ending`, `defer`, `cherSet1`, `pow` and `v`. These make the code hard to read and search, and callers have to type the typos. Correct the spelling and give everything a clear name throughout the crawler, the UI and the tests, without changing any behaviour.

At the moment, ParserUrl takes a MyWebCrawler.QueueItem and keeps it in `_queneItem`. It publishes a nested class `FetchingDate`, which holds Keyword, LinkUrl, LinkTitle, Url and FetchingTime, and raises it through the event `NewFatching` of type `NewFatchingEventHandler`. GetLinksFromUrl keeps the detected charset in a local called `ending`. The link parser resolves relative links against a Uri called `v`. Both keyword loops split on '*' into a variable called `pow`. GetEncoding keeps its result in `defer` and reads the content-type header into `cherSet1` and `cherSet2`. None of these names say what the value is, and several are plain misspellings.

The public names are the ones that matter most, because they leak out of the class. MyWebCrawler declares its own `NewFatching` event with `ParserUrl.NewFatchingEventHandler` and takes it in SetHandlers. The form has a handler method called `NewFatching` and a `ParserUrl.FetchingDate` local in ShowNewRecords. AccessDBUtil's WriteRecord and ReadRecord work with `FetchingDate`, and the crawler and database tests build instances of it. Since this is a coordinated rename, all of those places have to change together or the solution stops compiling. The grep for "Fatching" and "FetchingDate" should come back empty afterwards. Other places that take or return the type, including the rest of the form and the rest of AccessDBUtil, still need a look with that grep.

For the public surface I choose `FetchingData`, `NewFetchingEventHandler` and `NewFetching`. These are the obvious corrections and keep the existing word order, so anyone searching for the old names will still recognise the new ones. Privately, `_queueItem` matches the type it holds. `encoding` is the right name in both GetLinksFromUrl and GetEncoding; they are separate scopes, so reusing the name does not clash. `baseUri` describes exactly what is passed to Uri.TryCreate. `part` fits the '*'-split keyword fragments. `contentType1` and `contentType2` say which header is read. I'm deliberately not merging the two header reads or restructuring GetEncoding. Restructuring could change behaviour, and this pass should be purely about names so that it is trivially reviewable.

MyWebCrawler has the same kind of problem, which is worth fixing in the same sweep. `ShowRunLogEvenrHandler` becomes `ShowRunLogEventHandler`, and the SetHandlers parameters `newFatching` and `fetchAlldone` become `newFetching` and `fetchAllDone`. In AccessDBUtil, WriteRecord's `fetchingDate` parameter follows the type rename, and its locals `isExit`, `aa` and `tt` become `isExist`, `sum` and `count`. The comment there that mentions `tt` should then read `count`. Comments in MyWebCrawler that mention `NewFatching` have to be updated too, so they don't point at a name that no longer exists.

One edge case is serialization or reflection that depends on the type name. I don't know of any, but anything that persists FetchingData by name, rather than through the positional OleDb parameters used in WriteRecord, would be affected; that still needs a check. Anonymous delegates in the tests bind by signature, so they only need the parameter type updated. String literals, SQL and the Chinese comments stay as they are.

For verification, the real guard is that the whole solution builds. The existing crawler test should be left as it is. It runs a local server, crawls with keywords such as "新闻*快报", "秘密" and "不存在" at depth 2, and collects FetchingData through SetHandlers. It should give the same matches as before the rename. The AccessDBUtil round-trip test, which writes and reads back Keyword, Url and LinkUrl, should also behave the same. No new test is needed for a rename, but both suites must run against the renamed types.